Connections for protective devices come out wrong in the generated records. For high-voltage breakers and switches, the from side is evaluated before the device's own tag, ID and external reference are known. The from record is built from whatever the connection object already held, and the device type is still unset when the connection is checked. On the to side, both here and in the low-voltage breaker path, the check uses the from bus's external reference instead of the to bus's. That yields wrong or missing pins. Both ends of a device should be checked against the correct device and the correct target.

In HandleProtDevConnections the order of work is the problem. The block that parses myKey sets myTag and fills conn.MyTag, conn.MyID, conn.MyExtRef and conn.MyPin. It runs only after the from-bus record has been handled. So on the from side, IsConnectionAllowed receives myTag as -1 and a MyExtRef left over from whatever conn carried before, possibly a previous device. The doc comment states this plainly, as if it were intended. But nothing about the from side should depend on stale state. The device's identity is the same for both of its terminals.

I'll move the myKey block up, right after CAtoBusRec and CAfromBusRec are read and before the from-bus lookup. That is simpler than passing the parsed values into the from-side code separately, or parsing the key twice. conn is already the shared carrier both sides read from, so filling it once up front means both sides see the same identity. The doc comment changes to say the key is read before either side is processed. The guard stays as myKey.Count() > 0. If the key is empty, myTag stays -1 as before, but now consistently on both sides.

The second bug is in the to-side calls. Each to side makes two IsConnectionAllowed calls. The first checks the reverse direction with the target's tag (toTag, or tTag in the low-voltage breaker path) as the source; it only supplies pinNumBus, and its result is not used. The second checks from the device towards the target and decides whether the record is written. Both calls pass conn.FromExtRef as the target's external reference, although the tag beside it belongs to the to side. The ext ref has to match the record whose tag is passed, so both calls should use conn.To1ExtRef. The same mistake appears in the low-voltage breaker code around the lvcbMyTag calls, so I'll fix it there as well. Otherwise the two paths drift apart.

There is a small cleanup in the bus layout code too. When ItemsOnBus has no entry for the bus, the code adds 1. The existing-entry branch writes items + 1. On a first sighting items is probably 0, so writing items + 1 in both branches gives the same value. It also keeps the two branches clearly symmetric, and lvcbPos still uses items for the offset.

Not everything changes. The conn.To1Tag == "BUS" handling, and the way pinNumBus and pinNumToBus feed FromPin and ToPin, stay as they are. So do the EZToEtapDevHash lookup and the from-bus detection through m_EZPReader.IsCompHT. What needs a look is whether anything between the old and new position of the key block relied on conn.MyExtRef still holding the earlier value. I don't expect that, but the from-side code should be read with that in mind. I should also check whether other handlers in this file pair a to-side tag with FromExtRef the same way.

Tests should cover a high-voltage breaker whose from and to buses have different external references. The from-side record should carry the breaker's own tag, ID and ext ref, not values from a previously processed device. The allow check on that side should receive the real device type, not -1. The to-side record should get its pin from the to bus's reference, and the same case should be run through the low-voltage breaker path. Another case should process two devices in sequence, so that any state leaking from the first device into the second one's from side would show up.